When an incoming-goods note is saved and one of its detail lines fails, the header and any lines written before the failure stay in the database. The result is a partial note with a wrong total. Saving should be all-or-nothing. There is a second problem: after a supplier is picked from the list, editing the supplier box still keeps the old supplier. The supplier saved should match the name the user sees.

Right now the save handler calls SaveEntradaAsync for the header first. It has to, because every EntradaDetalle needs nuevaEntrada.Id. It then saves the lines one at a time. If any await throws, the catch only shows an alert, so the header and the earlier lines remain, just as the existing comment says. Rewriting the save as one bulk insert would not help, because the header id is still needed first. I will wrap the whole sequence in the database's transaction calls instead: start before the header, commit after the loop, and roll back in the catch. The traspaso approval and salida cancellation paths get the same treatment, so I am using the shared helper rather than anything specific to this page. One edge case: the rollback runs in the catch even when the exception comes before the transaction has started. I should still check how the helper behaves when no transaction is open. A test should make one detail save fail and confirm that neither the header nor any detail row exists afterwards.

The supplier search handler filters the list on every keystroke but never clears _proveedorSeleccionado. A manual edit therefore saves the previously chosen supplier. I will set it to null at the top of the handler, after the _seleccionandoManualmente guard, so a programmatic fill from a list pick still keeps the choice. The client search on the sales page needs the same fix.